In AddWedge, the local names are hard to follow. "fteps" doesn't say what it holds, and "zVals"/"zVal" suggest z coordinates when they are really per-row scale factors, while a real z parameter sits alongside them. I'd like these locals renamed to match what they mean, with no change in the generated geometry.

AddWedge takes half the angle as the starting sweep position and stores it in fteps. It then loops over two values: tight × scale and scale. For each one it emits slices + 1 points along an arc. Each point is multiplied by the current value, clamped onto the centre line where x is 0 and y is past offset × scale, and passed to AddPoint with the separate z argument. Because that loop value is called zVal, it reads like a depth, but it only scales x and y. This is easy to confuse with the real z parameter.

I'll rename fteps to startDegrees, zVals to rowScales, and zVal to rowScale. Everything else stays as it is: the zero check that emits an SVG origin point, the condition that skips SVG points when the scale is zero, and the arithmetic. The names are local, so nothing outside the method changes. Behaviour is unchanged, so any existing wedge output should match exactly. That includes the case where tight is 0.